Three small bugs in ThemeInfo need fixing. Challenge data fails to load correctly on machines whose locale uses a comma as the decimal separator, because the completion max value parses as zero. When no ambient override applies, the fallback never sets the shadow colour. An item's scale is ignored when it is constructed. Level visuals and challenge targets should behave the same on every system locale.

When reading a challenge line, the completion max is parsed with a plain float.TryParse, so it uses the current culture. On a German or French locale a value like "1.5" fails to parse, and the code silently falls back to 0f, which probably breaks completion checks only for some players. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. The integer parse just before it can stay as it is, since integers don't depend on the decimal separator. A test should parse a challenge string under a comma-decimal culture and get the right completionMax.

In both fallback branches of the level-setting lookup, returnedAmbientColor is assigned twice. The second assignment overwrites the grey with white, and returnedShadowColor is never set. The intent is plainly grey ambient and white shadow, so the second assignment goes to returnedShadowColor in both places. The small nested constructor also stores prefab and sprite but drops its scale argument. I'll assign it to scaleMultilyer. The field name looks misspelled, but renaming it could break serialized data or other callers, so I'm leaving the name alone.